Several methods in the PosService code store a value in a local variable only to return it on the next line, or build a date into a local that is used once. Examples are the kitchen ID lookups, the transaction date and the new transaction ID. This adds noise without adding meaning. Tidy these spots so each method returns or uses the value directly. Every method's behaviour and its callers must stay exactly the same.

I count four single-use temporaries. The staff login check assigns result.KitchenID.Value to kitchenID and returns it right away. The username lookup does the same with u.KitchenID.Value. AddTransaction copies DateTime.Today into dateToday just to set TransactionDate, and after SubmitChanges it copies transaction.TransactionID into transactionID only to return it. None of these locals is read anywhere else. Inlining them is purely cosmetic, and the evaluation order matches what the code does now. The one point I check is TransactionID: it has to be read after SubmitChanges, when the generated key is in place. It stays after that call, so the order holds.

I leave the rest alone on purpose: the null handling, the -1 return, the context creation, and how Value is read off the nullable KitchenID. Changing any of it would alter behaviour, and this pass is only about readability. No signatures change, so callers need no updates. An existing or quick test should confirm that a staff login still returns the stored kitchen ID and a non-staff user still gets -1. It should also confirm that AddTransaction returns the newly generated ID, stamps today's date, and subtracts the amount from the card turn's Money. The same results before and after show the refactor is neutral.